Two bugs in the combined-mesh code. Cloning a branch can throw a null reference when the cloning coroutine finishes without producing a current value, and it should complete cleanly with a null result instead. Parent nodes also get the wrong vertex ranges when they have several children, so those ranges need to span all of their children.

In the branch-cloning coroutine, after the inner coroutine is drained, the code reads coroutine.Current.Result directly. If the inner coroutine yields nothing, or ends with a null current, that read throws. I'll make the existing early exit, which yields progress.Complete(null) and breaks, also fire when coroutine.Current itself is null. That keeps a single failure path rather than adding another. A test should drive the clone with an inner coroutine that produces no result and expect a null completion, not an exception.

The node extras loop has a separate bug. For each child, vertexStart is set to the minimum of the node's and the child's starts. vertexLast, however, is recomputed from the node's own start plus its count minus one, compared against the child's last vertex. The node's start keeps shrinking while its count has not been updated yet, so the maximum found in earlier iterations is thrown away. With several children, vertexCount can come out too short. Carrying vertexLast from one iteration to the next fixes this. I still need to check that vertexLast starts at the node's own last vertex before the loop. A test should use a parent with children whose ranges are out of order and check that the final start and count cover every child.